Importing tables from a file through a multi-table filter fails when the filter produces its tables lazily: by the time the caller reads them, the file is already closed. Single-table file imports also skip a filter's own single-table stream handling. Both file entry points should work for such filters, for example reading a Modelica file with several tables or a single 2D table.

Today `MultipleImport(string, IOSetup)` opens the file in a `using` block and returns whatever `MultipleImport(Stream, IOSetup)` gives back. If that is an iterator, nothing is read before the `using` ends, so enumeration hits a disposed stream. The doc comment only warns about this instead of preventing it. `Import(string, IOSetup)` also goes through that path with `FirstOrDefault()`, so it fails the same way. It also ignores any override of `Import(Stream, IOSetup)`.

I am turning the file overload into an iterator that yields from the stream overload inside the `using`. The file then stays open while the caller enumerates and closes when enumeration ends or is disposed. An early `FirstOrDefault` therefore releases it too. I prefer this to copying everything into a list, which would load every table even when only one is wanted. One side effect is that opening is deferred: a missing file now surfaces on first enumeration, not on the call, and each enumeration reopens the file. For the single-table case I hand off to `base.Import(string, IOSetup)`, which probably opens the stream and calls `Import(Stream, IOSetup)`. That is worth confirming. Tests should write files to disk and check that a 2D file imports its cells and that a three-table-level file yields two tables.